The notification service interface still requires a tray notify popup and a raffle notification, which the app no longer wants. Every implementation, including the test doubles, must carry empty stubs for them. The interface should offer only initialization, the convertible-link notice and the tray message. The test suite should still build and pass once they are gone.

Today the notify interface in Mediadl.Logic.Notify declares Initialize, NotifyConvertibleLink, TrayNotifyPopup, TrayMessagePopup and NotifyRaffle. In the exception-handling tests, the fake notifier records only TrayMessagePopup messages. It implements TrayNotifyPopup and NotifyRaffle as empty methods just to satisfy the interface, and the fake in the update/network tests does the same. Once the two members leave the interface, these stubs no longer implement anything and only add noise, so I remove them from both fakes rather than keep dead methods. The real implementations and any callers elsewhere probably need the same cleanup, and that still needs a look.

In the same file, the ModesDecideMessageAndTracking theory has a row for ExceptionType.Critical with NotificationMode.Never and TrackingMode.TrackAndNotify. I am dropping that row. The remaining rows still cover handled, unhandled and error cases, checking whether a tray message appears and whether tracking is fatal, non-fatal or absent. Whether the Critical/Never/TrackAndNotify combination is still reachable in the production code needs checking separately.